Pressing Escape while the game is still loading its sprites ends the game immediately, before the sprite cache finishes. Escape during loading should still quit the game, but cleanly, so that a game started afterwards in the same process still loads its sprites.

Right now PerformUpdate calls this.Exit() as soon as InputHandler sees Escape, even while SpriteCache.Instance.Loaded is false. The cache's worker loads through this game's content manager and graphics device, and it needs this update loop to keep running to make its textures. Exiting mid-load probably leaves that worker stranded on a dead game, so the next game's sprite load goes wrong. Rather than trying to cancel or abort the worker, I'll remember the request in a flag and call Exit only once the cache reports Loaded. Outside of loading, Loaded is already true, so Escape still quits at once.

The test harness needs a hook that runs each frame during loading, so a test can press Escape there. The test should check that loading took more than one frame and that the step callback ran exactly once, meaning the game ended right after loading. It should also check that a following game still gets a frame for a sprite such as "Taco-Jar".